The month set-up now also brings in the 15 諸手当 slots of a group's JA30 set (項目セット分類 3). These slots get 項目SEQs from the KY01 numbering. The Ky month set-up test still expects the group's 給与データ項目 to be exactly items 1 and 2, so it fails. It also has no guarantee that program-numbered SEQs stay clear of the SEQs the test inserts by hand. I want the test to cover the slots with predictable numbers and to keep both kinds of item apart.

The masters helper inserts the company, office social-insurance and scheduled-labour rows and leaves 採番管理 empty for KY01. The test inserts its own items with small fixed SEQs such as 1 and 2. When the month set-up numbers the 諸手当 slots it adds under KY01, an empty counter probably starts low. Those SEQs could then collide with the test's items or interleave with them. That makes both the uniqueness and the expected list fragile. The assertion on 給与データ項目 for 給与設定SEQ 1 still lists only 1 and 2, so it does not match what the set-up now produces.

I would rather not shift every hand-inserted item to high numbers. The simpler fix is to seed 採番管理 in the masters helper with a KY01 row whose 最終番号 is 100. Test items stay below 100 and program-numbered items follow after it. Assuming the numbering hands out the next value after 最終番号, the 15 slots get 101 through 115. The expected list becomes 1, 2 followed by 101 to 115, ordered by 項目SEQ. I'll add comments on the seeded row and on the assertion saying why the 100 boundary exists. Other tests that reuse MonthSetUpTests.Masters inherit this seed. The Eldaro detail test calls it too and then reads the JA30 slots through GetKyVariousItemModel. I should check that none of them assumes KY01 starts at 1.

The test should pin down three things: the exact 給与データ項目 SEQs, the one calculated-formula row, and the three formula-detail rows for 202405. The formula counts stay as they are. A later change to the slot count or to the numbering start would then show up as a clear failure.